Unit costs for production-order output come out wrong in two ways. When an order has several operations, the machine and operator unit times are read from whichever joined operation row comes first, not from the operation actually being reported. When consumptions are given explicitly, the raw-material value per unit adds price times the full consumed quantity, so the "unit" figure is really a total for the whole batch. Both should give true per-unit values for the current operation, so that costing and stock valuation are correct.

The query that fetches unit times joins GPR_OrdemFabrico with GPR_OrdemFabricoOperacoes and filters only on o.OrdemFabrico. For an order with more than one operation it returns several rows, and the code takes Rows[0] without any ordering, so TempoMaquinaUnitario and TempoOperadorUnitario may belong to a different operation. The comment even admits this. I'll add a second parameter on oo.Operacao and pass strOperacao to Sql.FormatSql after strOF, so the @2@ placeholder is filled. Filtering in SQL seems better than picking the matching row from the DataTable in code, since only one row is wanted. The Rows[0] access still assumes a row exists. With the narrower filter an empty result becomes more likely if strOperacao does not match any operation of the order. I should check that strOperacao is always set at that point.

In the explicit-consumptions branch, dblPrecoUnitarioMateriasPrimas accumulates dblPrecUnit * dblQuantidade. That is the batch total, while the variable's name and its later use suggest a per-unit price. I'll divide each term by the total output, dblProdutoQty + dblProdutoQty_Recycled + dblProdutoQty_Rejected. If that sum is zero, the double division gives infinity or NaN. I need to check whether earlier code guards against a zero output. I should also check whether the structure-based branch already divides the same way, so both paths match.

Tests should cover an order with two operations that have different times, checking that each operation gets its own unit times. They should also check that explicit consumptions yield price times quantity over total output, counting recycled and rejected quantities.